The leave-rules page lets anyone who reaches its Ajax methods insert, update or delete leave rules, whatever their role. Only administrators (LevelId "1") should change these rules. Other callers, including those with no session, should get "Not an authorized user" and leave the data untouched.

Today InserUpdtLeave and DeleteLeaveRule are plain [AjaxMethod] entry points. They pass their arguments straight to CAPEmpDAL without looking at who is calling. With the bare attribute, the handler probably doesn't even make session state available, so the methods could not check the user if they wanted to. I declare them with HttpSessionStateRequirement.Read, which gives read access to Session, and Read is enough because nothing is written. At the top of each method I compare Convert.ToString(Session["LevelId"]) with "1". Convert.ToString maps a missing key to an empty string, so an empty session fails the check instead of throwing. On failure the method returns "Not an authorized user" before any CAPEmpDAL object is built.

The read-only methods such as getLeavesTable keep their current behaviour. Whether other pages need the same guard still needs a look. Tests should call both methods twice, once with an empty session and once with LevelId "2". Each call should return the message. The tests should then query tblLeaveRules to confirm that no rows were inserted and that the existing DesigId 2 rows are still there. After that the session is restored to LevelId "1" for the normal path.